Two Vector3D methods give wrong results. The angle method returns radians whatever unit the caller asks for. NormalisedOrthogonalVector does not return a unit-length vector when the vector has a non-zero z component. Both should honour their documented contract: the angle in the requested unit and a normalised orthogonal vector.

The angle method takes a unit argument but never uses it. It computes the result with System.Math.Acos, which gives radians, and returns that directly. Callers asking for degrees get radians back. I will convert the result from Calculations.UnitOfAngle.Radians into the requested unit just before returning. That covers every path that sets result, including the early cases before the Acos branch, without touching each one. A test should compare two perpendicular vectors and expect π/2 in radians and 90 in degrees.

NormalisedOrthogonalVector divides OrthogonalVector(...) by this vector's Length. That assumes the orthogonal vector has the same length. Probably OrthogonalVector is built from x and y only, so any non-zero z breaks the assumption and the result is not unit length. I will divide the orthogonal vector by its own length instead. The failure case then changes: a vector with zero x and y still divides by zero even when z is non-zero. I will update the comment to say so. Tests should check unit length for a vector like (3, 4, 12) for both left and right orientations.